Discovery returns incomplete or stale device lists. Some discover-agent runs are launched on background threads. DiscoverFunction can return before those runs finish, so the device lists are read while the agents may still be writing them. Discovery should finish only when every agent run has completed.

DiscoverFunction calls ShellExecute once per device type. When its first argument asks for a background run, ShellExecute creates t1 for ShellExecuteFunction and starts it. Nothing keeps that thread. In the lines I have, the ADAM2K and ADAM4K agent calls pass false. Any calls that pass true leave a thread running after DiscoverFunction returns, and code that then reads the device list files probably sees partial output. I will keep every started thread in a scanThreads list. At the end of DiscoverFunction I will Join each one, so the function returns only after all threaded agent runs are done. I am not dropping the threads, because running the agents on their own threads is the point of that path.

One edge case is that scanThreads is an instance field and is never cleared. If DiscoverFunction runs more than once on the same object, the list grows. Joining a thread that has already finished returns at once, so this is harmless, but clearing the list after the joins would be tidier. A test should check that no device list is read before every started agent thread has exited. The database reader fixes in the other file are a separate cleanup.